In the mail-sending code of LokalerDatenzugriff, several local names and a private helper no longer say what they hold. The helper VerknuepfteMahnungsIdsAsync returns the invoices a dunning notice refers to, as whole Beleg objects, not IDs. The count of earlier successful sends is called dbEigentuemer. Mailwerte that have already been turned into self-copy settings are still called mailwerte. Anyone reading the draft-building code is misled. The names should match the values, with no change in behaviour.

The draft-building method collects attachments. For a Mahnung it also adds the PDFs of the referenced invoices, which it gets from VerknuepfteMahnungsIdsAsync. That helper takes a dunning Beleg and returns a List<Beleg>, so the "Ids" in its name is plainly wrong. Its body comment says any other document type gives an empty list. Next the method counts successful Versandprotokolle for the document and stores the count in dbEigentuemer, a name that has nothing to do with a count. It then passes the result of EigenkopieAus(await MailwerteAsync(...)) around as mailwerte, even though what it reads from it is Aktiv, Art and Adresse, which are the self-copy settings. This is a pure naming problem. Nothing in the logic is wrong.

I am renaming the helper to GemahnteRechnungenAsync, the count to bisherigeVersendungen, and the self-copy value to eigenkopie. A comment on the helper would be weaker than a rename, because every call site would still read as if it got IDs. The helper is private and static in this partial class. It is called both here and in the sending path, where the result goes into originale, so both call sites change with the declaration. While I am in these files I will also tidy nearby names. In the sending path a mailwerte temporary is used only once, so I inline it into KontoAus. In the account-reading method, wert holds a collection of values, so it becomes werte.

Nothing observable should change. The CC/BCC handling still appends the own address to the customer's CC or sets it as BCC. The recipient and the attachment order stay the same, and the count still lands in the same Versandentwurf slot. Existing tests of draft creation should pass unchanged. I will check that they cover dunning attachments and the CC/BCC self-copy cases.